When the match scenes are built, the score indicator's label reference can come out empty, probably because the indicator is hidden at that point. Later updates to the score pop-up text then have nothing to write to. The controller should always get the indicator's label, whether the indicator starts visible or hidden.

The setup builds three indicators with Indicator(...): MissIndicator, LastBallIndicator and ScoreIndicator, the last with empty text. It then looks up the score indicator's UILabel with GetComponentInChildren<UILabel>(). That call skips inactive objects. The indicators are probably created inactive until they are shown, so the lookup can return null. mScoreIndicatorLabel then stays null, and any later write of the score amount to it probably fails. That would matter during play, for example when the arcade multiplier awards +2, +3 or more.

I'll use GetComponentsInChildren<UILabel>(true) and take the first result. That includes inactive children and does not depend on activation order. Activating the indicator briefly during setup would be the other option, but it is fragile and could show it for a frame. Indexing [0] assumes Indicator always creates a label, which its text argument suggests; it would throw if there were none. The UITexture is added afterwards, so it does not affect which label is found. A test should check that mScoreIndicatorLabel is non-null and is a child of mScoreIndicator right after setup, and that scoring plays through without errors.